On the new entry screen, when a line's account box holds a number that is not an account (say 4999), leaving it by a mouse press opens the account selector. With the selector cancelled, some presses misbehave. A press on the line itself, as happens on the fresh line's disabled tax code box, can open the selector a second time. Also, because the button-up is lost while the selector is up, the pressed control can keep the mouse, so a later press on the account box reopens the selector or moves the focus away. Whatever is pressed, the selector should open once, and afterwards the account box should work normally.

When the account box is left with an unknown account and the selector is cancelled, the code posts a refocus of mtxtTdAccount through BeginInvoke, so the focus comes back only once the pending focus change has finished. The Leave handler skips its work only when mblnClosing is set or when both the text and the account are empty. Any Leave that fires before the posted refocus runs therefore checks the account text again. A press on the line leaves the box twice: the display gives a press on the disabled tax code box to the line, usrLine. So the second Leave finds the same unknown number and opens a second selector.

The second fault involves the mouse capture. The selector opens inside the button-down, so the button-up never reaches the pressed control, and that control then takes the mouse capture. Under Mono, the display gives later presses to the control holding the grab, so the next press aimed at the account box lands somewhere else. I'll set a flag while the refocus is pending, clear it inside the posted callback just before mtxtTdAccount.Focus(), and have the Leave handler exit early while it is set. That is narrower than comparing against the last rejected text, which would also block a real second attempt with the same number. For the capture, I'll post a pass over the form that clears Capture on every control while the left button is up. I don't know which control took the grab (the line, Done, the date box's inner TextBox, the form itself), so walking the whole tree is simpler than tracking it. The button check keeps a real held press from being broken, and posting the pass makes it run after the press is handled. The pass also runs when an account was picked, which should do no harm.

One edge case is a Leave that comes from the refocus itself; the flag is already cleared before Focus() is called, so normal leaving behaves as before. Another is a press on the form's bare area, where the form itself may hold the grab, so the pass has to include the root control.

The existing theory covers only the description box and Done. I'll widen it to a string parameter covering Description, Done, the date box's inner TextBox, the line (for the tax code box) and the bare form. Each case should pin down that the selector opens once, that a later press sent to the window holding the grab (read through XplatUI.GrabInfo) opens none, and that the focus stays in the account box.